When the driver sets up the Brimeto Precision SDK receiver, both in the normal setup and in the fallback after a known licence error, it registers the device with the BRIMETO_ET manufacturer and the Exponential antenna type. That does not describe the hardware: the device should be registered as the general Brimeto manufacturer with an internal antenna. Both setup paths should report the same, correct manufacturer and antenna, so that anything keyed on those values treats the receiver properly.

There are two places in this class that configure the SDK-backed receiver. Each clears or sets up `_gnssDriverModel`, sets `gps7_model` to `GpsModel.SPS000` and `gps7_manu` to `gpsmanufacturer.BRIMETO_ET`, and builds a `BrimetoPrecisionSDKparams` from `TrmPSDK_GNSS`. It then calls `_solvarix.SetGNSSdevice` with `TrotterGnssAntenna.Exponential`. The second place runs after `BrimetoPrecisionSDK_Licensed` has been set to false, and it also sends a warning toast. I don't know why `Exponential` was chosen as the antenna; it is unclear. For a receiver driven through the SDK, `Internal` is probably the honest description, and `gpsmanufacturer.brimeto` is the manufacturer value I want here.

I'm making the same two substitutions in both methods and leaving the rest alone. The null check on `_solvarix`, the parameter object, the model value and the order of calls stay as they are. I'm not adding a separate antenna setting for the fallback path, because the two paths configure the same device and should not disagree. This looks like part of a wider cleanup of enum values. Other driver code moves from `LocationType.GNSS` to `LocationType.geographic` and from `radiotype.internaluhf` to `radiotype.internal_radio`. I still need to look for any remaining uses of `BRIMETO_ET` or `Exponential`, including comparisons, serialized settings and UI mappings, before deciding whether those members stay.

A test should run both setup paths against a stub `_solvarix`. It should assert that `SetGNSSdevice` receives the `brimeto` manufacturer, `SPS000` and `Internal` in each path. It should also check that the fallback path still sends its warning notification.